The calibration form's buttons still carry designer default names: Button1, Button2 and Button3. Code and tests that refer to them say nothing about what each button does, which makes the form hard to read and maintain. Each button should get a name that describes its action. Existing behaviour must stay the same.

FrmKalibrasyon has three buttons with designer default names. Button1 applies the offset correction through sbDuzeltmeYap. Button2 runs sbYenidenCiz to re-analyse the form. Button3 loads the default settings. Comments say "as Button1 does", and tests call kal.Button1.PerformClick(), so every reader has to check which button is which. I am renaming them to cmdDuzeltmeUygula, cmdYenidenCiz and cmdVarsayilan. That matches the cmd prefix already used by cmdOku and cmdKaydet.

The rename has to be consistent across several places: the designer fields, the Name strings, the Click wiring and the handler method names. It also covers the Enabled toggle that disables the correction button and the doc comments. The layout test is the easy one to miss. It looks the controls up by string through tbpKayit.Controls[ad], so the compiler will not flag it. If I leave "Button2" or "Button3" there, the lookup returns null and the test fails. The tests that click buttons directly just need the new member names. After the rename they should pass unchanged in meaning.